The export format that writes bare values is named inconsistently: the scalar and table converters check `ExportValueFormat.Basic`, while the list and matrix converters check `ExportValueFormat.Primitive`. Callers should pick this format under one name, `Simple`, and get the same bare-value output for every variable shape.

Right now `VariableScalarConverter` writes the bare number under `definitionName`, with no wrapping object, when the format is `Basic`. When the value is missing it writes a null. It also gates the enriched extras on `valueFormat > ExportValueFormat.Basic`, which depends on the enum's order. The table converter uses `Basic` in the same way. The list and matrix converters express the same idea with `Primitive`. Two names for one behaviour make callers guess, and they can pick the wrong one. I am unifying on `Simple` everywhere rather than keeping one of the old names, because neither old name is clearly right.

The ordering comparison matters most. Replacing `Basic` with `Simple` only keeps behaviour if `Simple` sits in the same enum position, below `Enriched` and `EnrichedQueryable`. I need to check that where the enum is declared. The comments here still say "Basic", and the list converter's comment still says "Primitive", so those need a look too. Tests should cover each shape (scalar, list, table, matrix) in `Simple` format and confirm the bare output. They should also check that a null scalar writes null, and that enriched formats still emit their extra fields.